The DRAM reference voltage table for this board lists upper entries that the board cannot tell apart. Past register code 254 the table keeps adding higher voltages, but every one of them is sent as 254. Several listed voltages therefore map to the same code and cannot be distinguished on readback. The table should list only voltages that have their own register code, each code appearing once.

In buildRefVolTable2 the high run starts at val2 (128 with the usual numbers) and goes up to num2, which is (123500 - val3)/500 + val2. With Vol6[0] = 60000, val3 is the 30000 maxvol, so num2 comes to 315. Every i above 254 is clamped to 254 in DDRRef2ToSMBVal. DDRRef2 still rises in steps of 500 for those entries, so everything from 254 upward shares one code. I could drop the duplicates after the loop, or clamp the voltage too. The simpler fix is to stop iterating at 254 by adding i <= 254 to the loop condition. The voltage formula stays as it is, with num2 still the divisor, so the step is still 500 and the last entry becomes 93000. That matches what the sibling board tables are getting. The clamp inside the loop becomes dead code, but I'll leave it. The divide-by-zero when maxvol is 123500 is unchanged. I also need to update the summary and loop comments to say 30000..93000.

A test should build the table with Vol6[0] = 60000. It should check that DDRRef2ToSMBVal has no repeated codes, that the last entry is code 254 at 93000, and that the step between entries stays 500.